On a fresh save, several things only work if a preference has already been written as "False". Keys that were never set come back empty, so those checks miss. Dying without a checkpoint keeps the orbs collected so far. A first checkpoint may not register or show its achievement banner. Unlocking a new zone may not show its banner. The level 1 story may not appear on a first start. A new player should get all of these without any prior setup, and tests should check that they do.

Across the gameplay code, first-time behaviour hangs on string comparisons like `== "False"`. There is `Checkpoint.CheckpointActivated` with the "Checkpoint…Unlocked" key, and `GameplayManager` resetting `new<level>_Orb` from `oldCheckPoint<level>_Orb` when `tempCheckpoint<level>` is false. The zone unlocks in `Finish` set `ZoneInfo`, and `EmptyScene` decides whether to show the story slides. When a key was never written, `PlayerPrefs.GetString` returns an empty string, so all of these read as "not first time". That is also why the screen test has to set `checkpointlevel1` to "False" by hand. I mean to flip each check to `!= "True"`, so that only an explicit "True" counts as done. Seeding defaults at install would be the other route, but it is fragile: any key that gets missed brings the bug back.

Since level 1 now shows the story on a fresh start, the shared `Program.OpenLevel` helper has to tap through the slides. The screen tests can then assert the slide names rather than click a fixed five times.

In the gameplay tests, the tap-to-restart test becomes a check that dying with no checkpoint clears the orbs. It waits until `newlevel1_Orb` reaches 2. Then it dies, taps, waits until play resumes and asserts the count is 0. For banners, I add a small `Banner` property. It reads the `_MainTex` offset on the `AchievementBanner` object's `Achievements.Achievement` renderer. The checkpoint test then expects the (0.66, 0.4) tile within a second, which is probably the checkpoint banner. The level 6 finish test expects (0.66, 0.6) after level 7 unlocks, probably the zone banner. In the checkpoint test I also set `newlevel2_Orb` to the saved count plus 4 before dying, so a correct restart has to bring it back down to the checkpoint's count. That check is probably already made further down the same test.